The list extension base class exposes its device and owner through unclear accessors named aya, dsx and dsy. Two of them return the same device, typed differently. Subclasses that build lists read poorly and are easy to get wrong. The accessors should have descriptive names, with one device accessor.

Today the base class has three protected accessors. aya returns device typed as SOLNOTECBaseDevice. dsx returns the ICPLLCOwner owner. dsy returns the same device typed as SOLNOTECListButtonsDevice. The interlock subclass's newList override mixes them: aya().Name goes into the console message and dsy().coverType goes into the interlock list constructor. Its mode-change logging also uses aya. Because two names lead to the same field, a reader can't tell they're the same object.

I'll collapse them into getDevice, returning SOLNOTECListButtonsDevice, and getOwner. The list-device type presumably still exposes Name, since newList already reads device.coverType directly; that's worth a compile check. Every caller of aya, dsx or dsy has to be renamed, including the interlock subclass. Other subclasses still need a search. A separate obscure method, addLM, becomes addExampleAddress along with its caller. Behaviour shouldn't change, so a test only needs to confirm that the interlock list is built with the same owner and coverType as before.